The indicator's main source file has become a dumping ground for state belonging to many separate modules. It holds the V354 classification weights, the v281 real-MBO adapter handles, writers, counters, locks and subscriptions, the v296/v308 graph-compiler settings, the v356d elite-marker arbiter state, the queue-pace and stale-age constants, and the unified market context. That makes each module hard to find and to change on its own. Each module's state should live with that module's code, and this file should keep only what is genuinely shared. The indicator's behaviour and its user-facing settings must not change.

Right now this part of the partial indicator class declares a long list of members that other parts of the class use. There are the four V354 weights, marked as classification-only, at 0.30, 0.22, 0.20 and 0.18. There is the v281 MBO adapter object and its thread method, two StreamWriters, row, callback, ack, dedup, purge and diagnostic-line counters, the sync object, the subscription dictionary, heartbeat and flush timestamps, and the latest snapshot. There are also the static reflective member cache with its missing-member sentinel, three public v296/v308 auto-properties that carry no NinjaScriptProperty attribute, and the v356d arbiter constants (14.0 ticks for same-side episodes, 11.0 for maximum continuation response) together with its last-elite-marker fields. Finally there are V410PaceQuietSecFrac at 0.25, AKR_V2_STALE_S at 90.0, and the unifiedContext field. The region markers and the NinjaScriptProperty for V281 MBO Echo Diagnostics belong to the file's skeleton and user settings, so they stay where they are.

The module code is being split into its own partial-class files. The order-book types and the context and flow helpers start to live there, and they read fields such as unifiedContext. Because these are parts of one partial class, a member may be declared only once. Leaving these declarations here while adding them next to their modules would not compile. Simply adding the new files without touching this one fails the same way. So I take the declarations out of this file and make sure each one is declared exactly once in the file that owns its module. Some of them, possibly the V354 weights or the v296/v308 properties, may have no remaining readers at all. Before dropping any of them for good I need to search the project, including any strategies that might set those public properties, rather than assume they are unused.

Moving field initializers between partial files is mostly harmless, but it needs care. The sync object, the subscription dictionary and the MinValue timestamps have self-contained initializers. The static member cache and sentinel do not depend on each other, so the unspecified order of static initializers across partial files does not matter. Constant values have to carry over exactly, because thresholds like 14.0 ticks and 0.25 drive what the chart shows. Thread-shared counters must keep their types, since they are likely updated with Interlocked and the v281 lock.

The main check is a clean build with no duplicate or missing members. Beyond that, every relocated constant should keep its value, and the v356d marker suppression and the MBO audit output should match what they produced before on the same replay data. The settings panel should still show the V281 diagnostics option, and the three undecorated v296/v308 properties should still appear in it as before.